The mining laser effect throws a null reference error when its beam object is missing or already destroyed, for example while resetting or disengaging. It should skip the beam cleanup and updates quietly in that case, so the laser's state handling keeps working instead of breaking every frame.

MiningLaserEffect clears or sets `this.beam.target` in several places. Each one reads `this.beam.target` without first checking `this.beam`. That covers the reset path near the top of the class and the idle-style cases of the state switch, where the code tests `(bool)this.beam.target` before nulling it. It also covers the `LaserState.Engaging` case, where it compares `this.beam.target != this.target` and assigns it. If the beam component was never assigned, or has been destroyed, which probably happens during teardown, the property access throws and the rest of the update is lost.

The fix is to put a `(bool)this.beam` check in front of every one of these beam accesses. Using the Unity bool conversion also treats destroyed objects as missing, as a plain `!= null` check on a Unity object would too. Re-creating the beam here feels out of scope. The behaviour when the beam exists stays the same. A test should run each state with the beam unset or destroyed and check that no exception is thrown and `this.target` handling still runs.